Report code across the project refers to cell formats and borders by names that this Excel helper does not define, such as None, Currency, DATE, Decimal, DATE_PLUSTIME, Allfour or Outline, so those callers do not build. getColumnWidth also fails to compile because the sheet's column width is not an int. Callers should be able to use their familiar names and get the matching existing format or border, and getColumnWidth should keep returning an int.

Today the format enum only knows Default, Amount, Number, NumberWithSeparater, Rate, RateWithSeparater, Date and DateTime, and CellBorder ends at RightLeftBottom. Callers use many other spellings for the same ideas. Fixing every caller would be wide churn across files. A separate string-to-format lookup would work only for values passed as strings. Enum members that share the value of an existing member let every old name compile and behave exactly like its target. So I map the text-like names (None, General, String, Text and so on) to Default. Currency, Dollar and Money go to Amount. The integer names go to Number. NumberFormat goes to NumberWithSeparater, the two-decimal names to Rate, and the date names to Date and DateTime. On the border side, None maps to NoBorder, Allfour and Outline to All, and bottomRight to BottomRight.

The catch with aliases is that they are not distinct values. A switch over the enum cannot list an alias next to its target, and ToString on a value may print either name. Code that builds format strings with a switch needs a look. None meaning Default here differs from the Workbook enum, where None is its own member, so conversions between the two must not assume matching names.

For getColumnWidth, an explicit cast to int fixes the build. Any fractional part is truncated, which seems acceptable for a width in the sheet's units. Tests should check that each alias equals its target, that Enum.Parse accepts the alias names, and that getColumnWidth returns the truncated width.